The move tool in the wall editor still calls the old snapping surface: a motion-specific snap mode and a separate "user movement" epsilon. The drawing tools (plates, grid) are being moved onto the consolidated snapping API, with one shared snap tolerance and renamed modes. The move tool should snap its base and destination points the same way as they do. It should also use that same tolerance to decide whether a typed or clicked destination is a real move. Otherwise it falls out of step with the other tools, or stops building once the old members are gone.

Today every snap in the move tool goes through GetPointUsedForMotion or GetSnappedPointUsedForMotion with SnapMode.Motion, relative to _startPoint. That covers mouse down, mouse up, mouse move, the dynamic input snap request and the overlay that feeds the status bar. Separately, the check that decides whether a destination counts as a move uses EditorContext.Snapping.GetUserMovementEpsilon() when the point is typed or clicked, and zero when the mouse is dragged. The snapping API is being consolidated. The plate tools switch SnapMode.Point to SnapMode.Default. The grid tool switches SnapMode.Endpoint to SnapMode.EndPoint. The various tolerance getters collapse into GetSnapTolerance(). The move tool has to follow, or it keeps relying on members that are going away.

For the snap mode I use SnapMode.GhostDraw at all five call sites. The helper's relative-to-base-point contract stays as it is, so the "null until first click" behaviour is unchanged. It matters that every site changes together. If the overlay or the dynamic input handler kept a different mode, the status bar coordinate and the ghost would disagree with the point that actually commits. For the epsilon I take GetSnapTolerance() rather than inventing a local constant. That matches how the plate tools reject coincident points, and it means a click that lands within snap tolerance of the base point in XY is not a move. The mouse-drag branch keeps its zero epsilon, so any nonzero XY offset from a drag still completes the move. The nearby comment still says "user movement epsilon", so I should probably reword it to match.

Other callers of GetUserMovementEpsilon and SnapMode.Motion probably exist elsewhere in the editor and still need a look. A test should pin down four things. The clicked and dragged destinations are snapped identically to the overlay preview. A typed or clicked destination closer than the snap tolerance in XY is rejected. A tiny nonzero drag is still accepted.